In `ExtractRLTC`, the local variable that holds the "r = runtimeValue" constraint has the generic name `expr1`. That name says nothing about its role, so the method takes longer to read and maintain. The variable should have a descriptive name, and the method's behaviour should stay exactly the same.

Right now `ExtractRLTC` builds a new constraint set through `Constraint.NewConstraints()` and adds an equality saying "r" equals `runtimeValue`. It then wraps that set in a `ConstraintExpression` and sets the out parameter `ProcessedRLTCLogicExpression` to an `AndExpression` of `rLTC` with that expression. The only problem is the name `expr1`. It reads like a leftover from a series of expressions, but there is just one. A reader has to follow the `AddInequality` call to see that it is the runtime-value constraint.

I'm renaming it to `runtimeConstraint`, which matches the comment above it and the `runtimeValue` parameter. I'm not adding a helper method or pulling the "r" literal out into a constant, because that goes past a readability fix. The variable is local to this method, so nothing else needs to change. No test is needed beyond confirming the method still produces the same conjunction.